Aviation cartographers have no way to adjust the margins around the background of annotation text from inside ArcMap. They want a toggleable window that lists each annotation class in the focus map together with its currently selected annotations. It should let them set margins for a whole class or for a single annotation, and apply those values in one step. Per-annotation values must take precedence over the class values. Text without a background must be left alone. The edit must not leave an edit session open. The behaviour needs an automated test so it stays correct.

This test file already covers annotation backgrounds. It builds a store with HiderJobTests.MakeStore and an annotation class with AnnotationConversionTests.CreateAnnotationClass. It creates features through the local Annotation helper, either with a BalloonCalloutClass background or with none, and checks the saved result with Background. The new margins window, its control and its dockable window definition have no test yet. I want one end-to-end test that goes through the host the way a user would. The margins logic sits behind the window's Apply button, so calling a method directly would skip the part most likely to break.

My setup has three annotations in NavaidAnno: two with balloon backgrounds and one plain. I select only one of the balloon ones with AddInHost.SelectWhere. I then create ModifyMarginsCommand against the started application and check that it is enabled. Clicking it should check it and show the window. I find the window by looking for a visible open form whose caption matches Resources.ModifyMargins. Inside it I look up the tree, the four numeric boxes and the Apply button by their names. The tree should hold exactly one layer node. Under it there should be exactly one child, the selected OID followed by "Top:0 Bottom:0 Left:0 Right:0". That pins down both that only selected annotations are listed and the node text format.

The edit sequence is what I want to verify. With the layer node picked, I set all four margins to 1.5. I then pick the annotation node, set its left margin to 4, and apply. The unselected balloon annotation should end up at 1.5 on every side. The selected one should be "4 0 0 0", because its own node's values replace the class values entirely rather than merging with them. The plain annotation should stay "0 0 0 0", because text without a background has no margins. I add a small Margins helper that casts the feature's annotation element to ITextMargins, calls QueryMargins, and joins the four values so that each assertion is a single string.

I also want to catch failures that would otherwise pass silently. I clear ExceptionHandler before the command runs and assert that LastException is still null afterwards. I assert that the workspace is no longer being edited once Apply finishes. Finally, a second click on the command should uncheck it and hide the same window, which covers the toggle behaviour.